The repeated-field read loops in BackendSerializer copy the target list into a throwaway local (list2) on every pass and then add the item through that copy. It behaves the same but is confusing to read, and it makes people wonder whether the alias is meant to guard against something. The same pattern shows up across several message readers, including FacebookLeaderboardEntry, FriendScore, PlayersLeaderboardEntry, TeamMemberInfo and TeamLeaderboardEntryData. I want these loops to add straight to the list they are filling, so the serializer is easier to review and maintain. Nothing about what gets read or the wire format should change.

Right now each repeated-message field is read in a do/while loop. At the top of every pass it declares a local like List<FriendScore> list2 = list. It then starts a sub-item, reads the element with the matching Read overload, ends the sub-item, and calls list2.Add(value). The loop keeps going while reader.TryReadFieldHeader(fieldNumber) succeeds. The alias points at the same object as list and is never reassigned, so it adds nothing. It just gives the reader a second name to keep track of.

The fix is to drop the alias and call list.Add(value) directly. The loop shape stays as it is, and so do StartSubItem/EndSubItem, the token names (token2 in the TeamMemberInfo case), and the null-initialised list creation before the loop. I'm not adding a helper to share the loop across types. That would change the structure far more than this cleanup needs, and the per-type Read overloads make a generic helper awkward anyway. The goal is a local, behaviour-neutral simplification.

Because list is assigned before the loop and never changes inside it, the alias and the original are always the same reference. No case reads differently. The element order, the field-number check and the sub-item nesting all stay the same. The same redundant pattern exists elsewhere in the serializer partials: an aliased UserMetaData object and aliased SyncLevelMessage progress list, writer-side foreach over a copied list, and copies of instance in the PingResponseMessage and PlayersLeaderboardEntry writers. I'll clean those up in the same sweep so the style stays consistent, and I'll check each one to confirm the alias really is just a copy and not a snapshot taken on purpose.

For testing, a round-trip test per affected message is enough. Serialize a message with several repeated sub-messages, deserialize it, and check that the count and order match. Cover both an empty list and a multi-element list so the TryReadFieldHeader continuation is exercised.